The test suite never checks that installing a package that does not exist fails. The install executor could report success for a bogus package and nothing would catch it. We want a test that shows such an install comes back as a failure.

UtilsTests already resolves answer providers such as IsPackageInstalledAnswerProvider from the PreparedConsole container. It has nothing for the install path. IInstallPackageExecutor is registered in HotspotModule, and PreparedConsole currently loads only the Linux knowledge assembly. So resolving the executor from the test container probably fails until PreparedConsole also passes the HotspotModule assembly to ConsolePreparator.Prepare. I'll add that assembly and update the class summary so it says which modules get loaded.

The test asks the executor to install a package name that no repository should carry, "veltetra-no-such-package". It asserts that result.Status is OperationResultStatus.Failure. That needs the VELTETRA.Common and OperatingSystems.Common namespaces. I'm checking only the status and not the error text, because package manager messages differ between systems. One thing still needs a look: whether the test environment lets the executor actually run the package manager, or whether it uses the fake device like the other tests do.